If the video server's driver fails to load after the connection to the server is established, nothing retries. The server stays unusable until it is restarted. A failed load should be retried on the next communication-timer tick, and the timer should stop only once the driver has actually loaded.

In the connection path, after hooking `LostServerCommunication`, the code disposes `_commTimer` and sets it to null before calling `StartProcess()`. The comment there admits the consequence. If loading the driver fails and `_loaded` stays false, the timer is already gone and no further attempt ever happens. The fix is to call `StartProcess()` first and decide afterwards.

If `_loaded` is true, I kill the timer as before. If it is false, I call `CleanUp(true)` so the half-made connection is released, and I leave the timer alive so the next tick reconnects and tries again. I need to confirm that `CleanUp(true)` detaches the `LostServerCommunication` handler and keeps `_commTimer` running. Otherwise handlers pile up across retries, or the retry never comes. A test should simulate a failed driver load and then check that the timer survives, that a later tick tries again, and that the timer is disposed once the load succeeds.